When an attachment sync finishes, the service announces that it is done before it clears its own synchronizing state. Listeners that react to that announcement can still see the service as busy, so the ViewModels need an awkward yield before reloading. The end-of-sync event should only go out once the service is really idle.

In the finally blocks of the attachment service's sync methods, AttachmentsSyncedEvent is published first and IsSynchronizing is cleared afterwards. Subscribers handle the event in OnAttachmentSynced and the related ViewModel handlers, and they reload data while checking whether the service is still synchronizing. Because the event fires while the flag is still true, they read stale state. The ViewModels work around this by awaiting Task.Yield() before OnDataSynced(), which is why OnAttachmentSynced is async void. I'd rather fix the order at the source: clear IsSynchronizing first, then publish. Adding more yields or delays in each listener is fragile and spread out.

The same ordering should change in the other attachment service files, including their success paths that publish before the finally block. Once that's done, the Task.Yield workarounds can go, and OnAttachmentSynced can become plain void. One ViewModel also clears IsSynchronizing in a finally block when no service reports it is syncing; that code probably needs its own look after the reorder. A test should check that any subscriber to AttachmentsSyncedEvent sees IsSynchronizing as false, whether the sync ends normally or by throwing.